A price alert stops working once the stored baseline price lands exactly on the alert level. After that, no later crossing in either direction ever fires, and the baseline never changes again. Alerts should keep working after a quote that sits exactly on the level.

The current logic keeps a per-symbol baseline in PreviousPrice. It moves that baseline only on a downward crossing (previous_price > AlertPrice and price <= AlertPrice), on what is probably the matching upward branch, or in the outer else, which probably handles zero prices. The inclusive comparisons mean a quote that reaches the level exactly fires the alert and is stored as the baseline. From then on previous_price equals AlertPrice, so the strict "previous above" test can never pass, and probably the strict "previous below" test can't either. Every later tick falls through without updating anything, and the alert is dead for that symbol.

I could loosen the previous-price comparisons to >= and <=. But then a quote that rests on the level and then moves away would count as a second crossing, and one touch would fire twice. So I'm adding one more else-if: when previous_price == AlertPrice, re-baseline to the current price without alerting. I'm also updating the comment above the baseline assignment. A test should feed below, exactly at, then below, then above, and check that alerts fire only on the first touch and on the final upward crossing.